The voice chat handlers compare the SDK's return and callback status codes against bare numbers such as 201, 206, 401 and 506. Nobody reading the switches can tell what a number means without the vendor's documentation, and a mistyped value would pass silently. The checks should use the SDK's named status codes so each branch says what it handles. Behaviour must not change: every code must still reach the same handler with the same message, for recording start, stop and time-up, upload results and playback errors.

Right now the voice class sends every SDK result through switches on literal integers. When recording starts, the return of beginRecordingOnMoreThan10s is matched against 201 to 207 and 213. The return of stopAudioOnCompletion is matched against 204 and 207. The time-up listener acts only when the code equals 206. The send listener handles 401, 402, 404 and 405, and the play error listener handles 302, 304 and 506. Each branch calls a handler with a hard-coded message, and those messages are the only hint of what the number means.

The code works, but the numbers are opaque. That is a maintenance problem, not a behaviour bug. The SDK has a StatusCode holder in the JalneMex namespace, so I want each literal replaced with the matching named member: RECORD_START, RECORD_OCCUPIED, RECORD_NOT_PREPARED, RECORD_END, RECORD_CANCEL, RECORD_TIMEUP, RECORD_TOO_SHORT, RECORD_START_FAIL, the SEND_* codes, PLAY_FAILED, PLAY_NO_FILE and DOWNLOAD_FAILED. Every switch and the single if keeps its structure, and the handler calls and message strings stay exactly as they are.

I could define my own enum or a local set of constants inside this class. That would duplicate the vendor's table and could drift from it when the SDK updates. Referencing the SDK's own names keeps one source of truth. Casting to an SDK enum is not needed either, because the callbacks and return values are plain ints. The int-based switches therefore stay, and only the labels change.

There is a hard constraint here. C# case labels must be compile-time constants, so the StatusCode members have to be const int, not static readonly fields or properties. I need to check this in the SDK before relying on it. If they are not const, the switches won't compile, and I would have to convert them to if/else chains. I also have to confirm each name maps to exactly the number it replaces. The pairings that matter most are RECORD_END with 204, RECORD_TOO_SHORT with 207, RECORD_TIMEUP with 206, and the 4xx send codes with their names. A wrong pairing would send a code to the wrong handler with no compile error. Codes the switches don't list today, such as 208 to 212 or 403, stay unhandled exactly as before. I am not widening coverage as part of this work.

Nothing else in the file has to move for this. The comment in onTimeUp that mentions code 206 will be slightly out of step with the named check, but it still reads correctly, so I'll leave it. No other files need edits as long as the SDK already exposes these members.

For verification, the useful test is a table check. It would assert that each StatusCode member equals the integer the old code used. That pins the mapping so a future SDK update that renumbers the codes shows up immediately. Beyond that, I'd feed each code into the send and error listeners and into the start and stop dispatch, and confirm the same handler fires with the same message as before. I'd include 206 in onTimeUp to confirm the stop still triggers only for that code and not for others.